When an electrical beam switches between a soft hit and a hard hit, the loop sound for the previous hit type keeps playing alongside the new one. Only the loop matching the current hit type should be audible, so that both do not overlap.

Right now the setup method that assigns `line.target` and resets `timeRemaining` picks `audioLoopSoft` or `audioLoopHard` based on `softHit`, and calls `StartBeamLoop` on it. `StartBeamLoop` only calls `Play()` when the source isn't already playing, and its own comment admits that switching from soft to hard leaves the other loop running. So once both kinds of hit have happened, both loops play at once.

The fix is to stop the opposite loop before starting the chosen one in each branch. I'm not folding a stop into `StartBeamLoop`, because it is static and only knows about one loop. Stopping in the caller keeps the "already playing, leave alone" rule intact when the same hit type repeats every tick. That matters because repeated calls must not restart the sound. Calling stop on a loop that isn't playing should do nothing; I still need to check that `StopBeamLoop` behaves that way. A test should cover switching soft→hard and hard→soft and confirm only one source is playing afterwards. It should also confirm that repeated calls with the same type don't restart playback.